On the team screen, an empty member row still shows its head, name, level and leader mark, so a member who leaves seems to stay. The far-away and offline marks also show from the start. An empty row should show nothing of a member, and those marks should appear only when a member's state calls for them.

Right now the setup only finds each "member"+i child under TeamPrefabList and adds a teamprefab to it. The row's headSpriteName, PlayerName, PlayerLevel and Leader sit beside msgGo rather than under it. So when teamprefab hides msgGo for an empty row, those parts stay visible. The faraway and offline objects start out active whatever the member's state is. I could hide each part one by one wherever the row is refreshed, but msgGo already seems to be the switch meant for "this row has a member". Putting the four parts under msgGo.transform means that one switch covers them. The mailbox gets the same fix: its shown-mail labels and reward slots go under right.

Faraway and offline are different. They are not the row's content. They are state marks, so I leave them where they are and set them inactive at build time. The row code probably turns them on when a member's state shows far or offline, but that still needs a look. Leader is a GameObject, which is why I use its transform. A test should check that once a member joins, the row's PlayerName is active in the hierarchy. After that member leaves, the row should show no name.